The WCF preference message contracts in ZenreTix.Services88.Wcf.WcfPreferenceService still type their payloads as ZenreTix.CRM.Services.Preference and related classes. These services should carry the Services88 data types instead, so the contracts match the Services88 service layer they belong to.

Right now GetPreferenceResponse exposes its Response field, and takes its constructor argument, as ZenreTix.CRM.Services.Preference. That is the older CRM services type, even though the class sits in the Services88 WCF namespace and its MessageBodyMember namespace already points at Services88. The sibling contracts have the same mismatch for Preference, PreferenceDescription, PreferenceDescriptionLine and TabOrder. So callers on the Services88 side probably have to reach back into the CRM services types or convert between the two.

The fix is to retype the field and the constructor parameter to ZenreTix.Services88.Preference. The MessageBodyMember attribute, its namespace and Order, and the base(timeZone) call stay as they are. Adding a converter would only keep the duplication alive. Every other preference request and response in this service, plus the code that builds them, has to move in step, or the build breaks. A test should round-trip a GetPreferenceResponse and confirm the serialized element name and namespace are unchanged.